We can compute volumetric data from atom positions, but we have no way to produce a distance field for a structure. For every voxel of a chosen fractional range, I want the distance in Angstroms to the surface of the nearest atom, negative inside an atom. The map must be periodic, so atoms just across a cell boundary count too. Callers choose ionic or van der Waals radii and can have hidden sites treated as empty space. Large grids take a long time, so the calculation must report progress and be cancellable, with a clear "no result" when cancelled.

The nested worker class ct already has a per-voxel method, aon, built for Parallel.For. It checks progressManager.IsCancel() and, when cancelled, calls loopState.Stop(). Nothing here sets up the state it works on or runs it over a grid. It needs the voxel counts, the range origin and extent, the orientation matrix, the atom centres with their radii, an output array and a progress step. So I am giving ct those as public fields and adding a private method, DistanceMap, that fills them and drives the loop. Plain fields on a small state object suit the Parallel.For delegate better than closures or a large parameter list, and aon already reads that state by those names.

For periodicity I place each cell atom in its own cell and in the 26 neighbouring cells, offsets -1 to 1 on each axis, and convert each copy to Cartesian coordinates with OriMat. This handles atoms near a face. It does not cover a range that reaches more than one cell beyond 0..1, so callers should probably keep rangeMin and rangeMax near the unit cell. The source atoms come from VisibleCellAtoms() when hidden sites count as voids, otherwise from GetAtomsInZerothCell(). The radius is VanDerWaalsRadius() or Radius depending on the flag. numCellAtoms holds the full image count, not the number of distinct atoms. The name is unclear, but the loop needs the length of the centre array. factorProgress is the total voxel count over 100, with a floor of 1 so small grids do not divide by zero or report progress too often.

Cancellation shows in the ParallelLoopResult. If IsCompleted is false, I return null, never a half-filled array, and callers must handle that null. A grid with zero voxels just returns an empty array. The new CalculateNumVoxels helper in the base class is the likely way callers will size numVoxels from a sampling interval, and CollapseSupercell elsewhere also uses a worker class. I still need to check where DistanceMap gets called and that aon indexes inputData in the same x, y, z order the callers expect.

Tests should pin a single atom in a cubic cell. The voxel at the atom centre should read minus its radius. A voxel half a cell away should match the Cartesian distance minus the radius, measured to the nearest periodic image, not the original atom. Matching voxels on opposite faces should agree. Switching to van der Waals radii should shift values by the radius difference. Hiding a site should remove its influence only when the hidden-as-void flag is set. Cancelling through a progress manager should yield null.